When a project is opened in the designer, the subject-record preview does not know which project is open. It has no subjects to step through, so the layout cannot be previewed against real subject data. Opening a project should make its subjects available for preview, starting at the first record, and reopening or switching projects should reset the preview to the new project.

Right now the load method hands the parent its Surface and stores FlowMasterDataContext and FlowProject on the controller. It never tells the preview service which project is open, so the service has no subjects to count or return. The service's FlowProject setter already does what I need: it resets the index to 0, recounts the records and raises SubjectChanged. So I only have to assign the project there when it loads. I do this before ImageTypes.Build, next to where FlowProject is stored. The controller holds the service through its interface, so I cast with `as` and skip a null result. That leaves other implementations, probably test doubles, alone. The wider option is to put FlowProject on the interface, and I don't want to do that just for this.

Two namespaces now define a Subject type, so I add an alias that pins the name to the schema Subject. In PrintSetup I call UIUtil.WrapInWindow as a static method instead of through extension syntax. That is probably needed because of how the imports resolve, and it should behave the same, but I still need to check it. A test should open a project and check three things: RecordsCount matches the project's subjects, CurrentRecordNdx is 0, and SubjectChanged fired. Opening a second project should reset the index again.